A menu test builds its own copy of the main menu scene by hand, repeating the same screen and button wiring that the car selection tests already set up. When the main menu gains or renames parts, both copies have to be kept in step. The test should reuse the shared main-menu setup and add only its own screens.

Right now this test constructs a MenuScene whose setup first destroys the handler's mainMenuObj. It then rebuilds a "Main" screen with MainMenu and hooks up testingMenu, missionsButton, coinButton, logo, singlePlayerButton and kothButton as children. After that it adds the ModeSelection2P screen and an InfoPopup prefab. CarSelectionTests.MainMenuScene appears to do much the same wiring, but it takes no parameters, so a test cannot add its own screens to it. That is why the copy exists.

I'll let MainMenuScene take an optional Action on the MenuScene, defaulting to null. It calls that action after its own setup, once carSelectionMenuObj is assigned, so the extra screens are set last. That file needs a using for System. This test then passes only the ModeSelection2P and popup lines. One difference is that the scene now also has a car selection screen, which should be harmless, though I should check that the test's assertions still hold. Existing callers pass nothing and behave exactly as before.